The filter method in the intellisense control is misspelled as FilterIntelliseneProcedure, and a comment in the background search refers to it by that same misspelling. The misspelling makes the method harder to find when searching for "Intellisense" and looks careless. The name should be spelled correctly everywhere it appears, with no change in behaviour.

FilterIntelliseneProcedure is a private method on the control. Two places in this file call it when Dispatcher.CheckAccess() returns true. Otherwise they post DoFilterOnUiThread through InstanceHolder302 at DispatcherPriority.Background. A comment in the background search routine also names it, saying that routine runs on a thread started from the filter procedure. The typo only affects naming, so the fix is a straight rename to FilterIntellisenseProcedure. The comment gets the same spelling so that text searches find both. The method is private, so callers outside the file should not be affected, though it is probably worth grepping for string-based references such as reflection or logging just in case. A similar cleanup in DragWrapPanel renames EnshureAllowedClickDrag to IsClickDragAllowed in the same way.

I leave the dispatch logic, the background search and its logging-only error handling untouched. This is a naming fix, not a behaviour fix. No new test is needed. The project should build, and the existing filtering behaviour should stay the same both when called on the UI thread and when called from another thread.